If restoring a user view from saved data throws partway through, the exception is swallowed silently. A half-built empty view is left in the model view manager, and the returned id string may carry partial content. A failed restore should leave no trace.

Right now the method builds a view from a JSON-like object. It reads the name, creates an empty UserView through _viewControl.ModelViewManager.CreateEmptyView, and then fills it in, probably appending to strRetId along the way. Everything sits inside a try whose catch is empty. If anything after creation throws, the caught exception leaves behind a registered view that holds only part of its content, and strRetId holds whatever got appended before the failure. Because newView is declared inside the try, the catch cannot even reach it.

I'll move the newView declaration above the try and record strRetId.Length there too. In the catch I'll trim strRetId back to that length and call RemoveView(newView). That rolls back only what this call added and keeps any earlier content of strRetId. One edge case: if CreateEmptyView itself throws, newView is still null. I still need to check whether RemoveView accepts null without throwing. A test should force a failure midway and confirm the view count and strRetId are unchanged.